The level editor has several faults. The mouse wheel does not zoom unless a finger is on the screen. When a saved level is loaded, every cube sits 10 units higher than where it was placed, and colour groups do not come back as the same groups. The camera centring is off whenever the occupied positions are not a tight run. Holding the left mouse button fires once and then stalls for far too long. I want wheel zoom that always works, levels that load back exactly as saved, correct centring and a steady hold-repeat.

In CameraZoomUpdate, the wheel handling sits at the very end of the method, after the touch-count branches. The touchCount == 0 branch probably returns early, and a desktop user has no touches, so the wheel code is never reached. Moving the scroll-delta block to the top, before any touch check, fixes this without changing its formula: the delta is still scaled by WheelZoomSpeed and 0.05 and clamped between MinZoomDistance and MaxZoomDistance. The pinch path stays as it is. On a touch device that also reports a scroll delta, the two could add together in one frame. That seems harmless, but I want to confirm it.

The load path undoes a +10 grid shift stored in CubePosition. The comment says only x and z are shifted back, so y keeps the extra 10 and every cube rises. The stored position probably carries the shift on all three axes, so I will subtract 10 from y too. I still need to check that the save side really adds 10 to y. If it does not, this change would sink cubes instead.

For colour groups, the save writes only each container's Name. That is not enough to rebuild a group in the right pool and prefab slot. I will also write PoolIndex and PrefabIndex, read from the ColorSpawner on each colour child. This assumes every child of ObjectContainer has a ColorSpawner; a child without one would throw during save. ClearAllObjects currently empties each colour container but leaves the containers in place. A load would then reuse stale containers in whatever order they already have. Clearing ObjectContainer itself removes the containers too, so a load can rebuild them fresh in prefab-index order. The loader has to read the two new keys and create the containers, and it must cope with older files that lack them. That needs a look.

GetDeviation sums every integer from the smallest to the largest value, but divides by Dev.Count. Its own comment says that for {0,4} the result is 10/2 = 5, which lies outside the range. Dividing by Maxd, the length of the range, gives the true midpoint: 10/5 = 2, and {1,2,3} still gives 2. The single-value case used (v+1)/2, which is only right for v = 0. Taking the value as the range v to v+1 gives (2v+1)/2, so {0} gives 0.5 and {4} gives 4.5. This keeps the existing half-cell offset while following v. The list must still be sorted and non-empty, as before.

The HoldLeftButton case compares LeftHoldTimeLoop against MouseHoldTime * 0.001, which is seconds. It then subtracts MouseHoldTime unscaled, which is milliseconds. The accumulator drops about a thousand intervals below zero, so repeat fires once and then stalls. Subtracting the same scaled value keeps the units consistent and gives an even cadence.

Tests should pin down several things. GetDeviation should return 2 for {0,4}, 2 for {1,2,3}, 0.5 for {0} and 4.5 for {4}. A save and reload should leave every cube at its original y and each colour group with its original PoolIndex and PrefabIndex. The wheel should change zoom distance with zero touches, within the clamp. A held left button should repeat at roughly the configured hold time.